When the space left after a segment would be at or below the minimum border width, the computed segment widths no longer add up to the total repair length. Segments overrun or leave gaps. Widths should always tile the repair length exactly, keeping border for what follows.

Right now the border-collapse paths ignore space already consumed. In the "remaining ｜1｜2｜" branch, the segment simply returns border. In the general-count branch, when repair_length - repair_length * perc <= border, it returns repair_length - border and adds that to lastlen. That leaves out lastlen, so any earlier segments get counted twice and the total overshoots. The general branch also reserves a border even when the current segment is the last one in Percents, which wastes that space.

I want each of these paths to return the actual remainder: repair_length - lastlen minus a border reserved for what follows. In the general branch I drop that reservation when i is the last index, so the final segment fills the rest. In the three-segment branch I return repair_length - lastlen - border. That leaves exactly border for the closing segment, and I should check that the closing segment's own code then produces that amount. Giving every path the same remainder formula, rather than a fixed width, is what keeps lastlen consistent. Tests should assert that the widths sum to repair_length, both when the collapse happens on a middle segment and when it happens on the last segment.